Across the codebase a number of methods carry small redundancies that make them harder to read. Some assign a result to a local only to return it on the next line. Others compute a value into a local and then compute the same value again inline instead of using it. In the news processor this happens in the date parsing, the full-content error handling and the stream-to-string helper. The goal is to tidy these spots so the code reads cleanly, with no change in behaviour.

In the date parser, the result of DateTime.ParseExact over the trimmed string and the list of formats goes into retDateTime and is returned straight away. The helper that rewinds memStream and reads it with a StreamReader does the same with result and ReadToEnd. In both cases I can return the expression directly. Nothing else reads the local, and the value and any thrown exception are the same, so a FormatException from ParseExact still propagates as before.

The more interesting case is the full-content error paths, both the FrameTransform branch and the catch block that uses the ErrorTransform. Each one stores RenderUtil.GetRootedTransformPath(ConfigInfo.GetFullContentErrorStylesheet) in transform and then never uses it. It calls GetRootedTransformPath a second time inline when passing the path to GetDescriptionFromXslTransform. I could delete the unused local instead. Passing transform is the better fix, though: it removes the duplicate call, and the local's name reads well at the call site. Both calls use the same config property, so the argument value does not change, as long as the path lookup gives the same answer each time, which it probably does. The placeholder replacements that follow stay as they are.

Related cleanups in other files follow the same pattern, such as dropping a redundant int cast in a switch and returning MIME values directly. Those need their own check, for example that the switch still covers the same cases. A test should pin down that date strings in the listed formats still parse to the same DateTime and that malformed input still throws. It should also check that the error description still has both placeholders substituted with the expected text.